The craft tests work the game in two ways. Some reach past the command interface and press and release keys on the engine directly. The puddle test goes further: it gives the player a bottle, sets the player's position, and sets the camera pitch by hand. Because of this, the tests do not show that a real player could do the same things through input. Tests should drive movement and looking only through the same commands a scripted player would send. The puddle test should then show that a new game's empty bottle can be filled by walking to the puddle and looking down.

Right now the trap test calls UnityEngine.Hosting.Engine.PressKey and ReleaseKey for W around a WaitUntil. The puddle test in Forest story2 first calls Game.Give(23, 1). It then sets FPSPlayer.Instance.CachedTransform.position to (-12, 1, -12) and calls SmoothMouseLook.SetRotation to pitch down 60 degrees. Both tests go around the command path, so the teleport and the forced rotation prove nothing about reachability. Giving the bottle also hides whether a new game already starts with one.

The host now takes "press K", "release K" and "mouse DX DY" commands. I will switch the trap test to Game.Do("press W") and "release W". For the puddle, I keep the player's current height and aim at (-12, y, -12). I find the yaw turn with Mathf.DeltaAngle between the player's current eulerAngles.y and the LookRotation toward the puddle, so the turn takes the short way round. Mouse deltas get scaled by the settings' sensitivity, so I divide the angle by GlobalPlayerData.S.Settings.MouseSensitivity. I format with FormattableString.Invariant because the host parses with the invariant culture. After the turn I wait one frame before pressing W, so the turn takes effect first. Then I walk until the player is within 0.5 of the target, with a limit of 500. I release W and send a pitch move of -60/sensitivity to look down.

What still needs checking is that a new game really has an empty bottle, since bottles are now counted without a Give. I also need to check that nothing on the straight path blocks the walk. The existing wait on IsInPuddle and CanInteractWithPuddle then pins the outcome down. WorldTests moves its Hold helper to string keys in the same way.